Saving and deleting do not reliably act on the profile shown in the form. They follow whatever file is currently selected in the search results. If I open one profile and then enter a new one, pressing delete can remove the earlier profile's file while the form shows the new person. Saving a freshly added profile a second time may also fail to rewrite that profile's file. Saving and deleting should always work on the profile in the form, and other profiles' files should stay untouched.

Right now the file name an operation uses comes from Form1.ListFind.Text at the moment of the operation. In ZapisData, when NameopenedF is true, NameFiles is reassigned from ListFind.Text. Otherwise a new name is generated from NameGenerateFile and the ListFiles count. The delete routine passes ListFind.Text straight to DeleteFile. ListFind only tracks the last row picked in the search results, and the form can hold something else. So a profile added after opening another one is still paired with the old selection. Delete then removes the old file. A later save can also land on the wrong file, or on none.

The form should carry its own file name, and NameFiles already exists for that. I'll set NameFiles in the open routine, right after ListFind's index is synced to ListRes, so that opening a profile binds the form to its file. ZapisData will stop overwriting NameFiles when NameopenedF is true. It will reuse whatever the form already holds and only generate a name for a new profile. Delete will use NameFiles instead of ListFind.Text. Syncing delete to ListFind's selection instead would still tie it to a list the user can change freely, so I'd rather have one name owned by the form. I still need to check where NameopenedF is set and cleared. A second save of a new profile should rewrite its generated file, and entering a new profile after opening one should give it a fresh name.

The tests should pin down several cases. Saving a new profile twice rewrites the same file; the picture path lands at line index 13. Opening a profile and saving updates the phone at index 8. Adding another profile afterwards leaves the first file byte-for-byte unchanged. Deleting after open-then-add asks about the new name and leaves only the opened profile's file. Separately, the picture-dialog test needs the dialog's InitialDirectory pinned under Mono, because Mono reopens the last folder, which an earlier test deleted.